When the program runs under Mono on Linux, the e-mail and web buttons on the notes form do nothing useful. Clicking them should open the user's mail client with the address filled in, or open the page in the default browser, as they already do on Windows. Without this, users on Linux cannot reach a contact's e-mail or web page from a note.

On the notes form, btnEmail_Click hands "mailto:" plus the text of txtEmail to Process.Start, and btnWeb_Click hands txtWeb's text straight to it. That relies on shell execute. Under Mono, shell execute does not reach the desktop's URL handler, so the mailto: link and the web address never get to a mail client or browser. On Unix I will call xdg-open and pass the URL as its argument in quotes, so that spaces or odd characters stay one argument. Other platforms keep the current call unchanged. I could pass a ProcessStartInfo with UseShellExecute instead, but that still goes through the same Mono path, so it fixes nothing. I also turn the single-line web If into a block so that it can hold the branch.

The existing guards stay as they are: a blank address is ignored, and so is a web field that holds only "http://". The mail client still opens before the logging prompt. The address, notes, sub-contacts, group e-mail and catalogue forms have the same calls and need the same treatment. A test should put a recording xdg-open first on PATH, click each button, and check the exact URL it receives.